In the UnityAds ad-cooldown checks, a stored timestamp is read into a throwaway local `temp` before being turned back into a `DateTime`. The same pattern shows up in GameManager's shot-direction pick. I want these inlined so the code reads more directly, with no change to timing or reward behavior.

Right now, both the "adShown" branch and the "creditRewarded" branch in UnityAds read a string from PlayerPrefs and convert it with Convert.ToInt64 into a long named `temp`. That value is then passed straight to DateTime.FromBinary to set `rewardTime`. The local is used nowhere else, so folding the conversion into the FromBinary call is a pure readability cleanup. The HasKey guard, the Subtract against `currentTime`, and the comparisons after it stay the same.

The parse can still throw on a malformed stored string, exactly as it does today. Handling that would be a separate behavioral change, so I'm not adding a TryParse here. GameManager has the same kind of single-use local, `tempDirection` from Random.Range(0, 2), so I'll inline that too. A test should confirm that a stored binary timestamp gives the same `rewardTime` and cooldown result as before.